When the player swaps gear from the book, one of the two things that should react sometimes does not. Either the book's collection masks fail to redraw or the inventory's saved gear values fail to reload, depending on update order. Both should always update after each change.

Today Book_Item_Change_Button raises a single static flag, Item_Chage_OK, when gear is swapped. Player_Inven_Script polls it in Update, reloads gear via Player_Item_Type_Check and then sets it to false. Book_Entier_Manager polls the same flag, redraws its masks and also clears it. Whichever Update runs first eats the event, and the other reader never sees it. Its own comment already warns that a second reader could miss it. I could tie the two scripts together with an execution order, or clear the flag only after both have run. Instead I give each reader its own flag, Inven_Chage_OK here and Book_Chage_OK for the book. A setter-only Item_Chage_OK raises both, so the code that signals a change keeps working.

Here I only switch the read and the clear to Inven_Chage_OK and reword the comment. Clearing right after the refresh still makes each change apply once. Upgrade levels are still read only in Start. The other places that read Item_Chage_OK need a look, because it can no longer be read. A test should place both components in one scene, raise a change and check that the masks redraw and the saved gear reloads whichever updates first. It should also check that neither runs again on the next frame.